In the ECG analysis window, two computed values are wrong. The average RR interval in seconds, which feeds the corrected QT, comes out wrong unless the recording happens to be sampled at 1000 Hz. The electrical axis angle also comes out wrong whenever the lead amplitudes have opposite or both negative signs. Both numbers go into the clinical conclusion, so they must be right. Separately, the window has no toolbar button or F2 shortcut to save the current result to the database, and no button to compare the selected PQRST complex. Users want both.

Right now the interval block reads patDt.nRRms, and the comment next to it says that value is the mean RR in milliseconds. It then divides that by Data_Freq to get "RRsec". Data_Freq is the sampling rate, so that division only makes sense for sample counts. The neighbouring QT values, r and Tqts, are correctly divided by Data_Freq because they are marker differences in samples. The RR value is already in milliseconds, so the right conversion is division by 1000. I leave the QT lines alone. Anything built on RRsec, such as a rate-corrected QT, is only right at a 1000 Hz sampling rate today.

The axis calculation uses the two-lead formula. fQRS1 and fQRS2 are the net QRS amplitudes, probably from leads I and III given the constants. The correct relation is tan α = (2·fQRS2/fQRS1 + 1)/√3. The present code instead adds 0.866 (√3/2) to the ratio and never divides. That mixes up the constant and shifts every result. The same wrong expression appears in both the fQRS1 > 0, fQRS2 < 0 branch and the both-negative branch, which adds 180. I fix both the same way, using 1.732050807569 as √3. I keep the branch structure and the later alfa > 180 normalisation as they are, because the quadrant logic is not the problem; the arctangent argument is. I could rewrite the whole thing with Atan2, and that would remove the sign branching. But it would change behaviour in branches I haven't shown to be wrong, so I keep the fix narrow. I still need to check that the other sign branches use the same corrected expression, and how fQRS1 = 0 is handled.

For the UI, I add two text-only ToolStripButtons after toolStripSeparator10. One is "F2 в БД" (save to database) and the other is "Сравнить комплекс" (compare complex). I give them text directly rather than through resources.ApplyResources, which the other items use. That means they won't follow the localisation resources, which is worth revisiting later. The key handler already routes F5 to its button's click method. I route Keys.F2 the same way, so the shortcut and the button share one code path. toolStripButtonF2_Click and ButtonComparePQRST_Click have to exist in this form with the standard EventHandler signature. The F2 handler is also called directly with this and EventArgs.Empty, so it must not depend on the sender being the button.

Related fixes go in alongside this work. FormPQRST now receives the complex position relative to the start of the fragment, not the absolute position. The combined high-pass filter mask becomes 0x181E. The correlation accumulators mod and obr are reset before the deviation loop. None of that touches this form's code, but the compare feature depends on the correlation being right.

One edge case is the fQRS1 > 0, fQRS2 < 0 branch when fQRS2 equals −fQRS1/2. The argument becomes exactly zero, so the axis should be 0°. Large ratios approach ±90° from Atan as before. For RR, nothing changes at a 1000 Hz sampling rate. At other rates, RRsec stops scaling with the rate.

Tests should pin down a few cases. RRms = 1000 must give RRsec = 1.0 at any Data_Freq, and the QT-derived values must still scale by Data_Freq. For the axis, fQRS1 = 1 with fQRS2 = −0.5 must give 0°. fQRS1 = −1 with fQRS2 = −1 must give 180 + 60 before the normalisation step. The last test presses F2 and clicks the F2 button and checks that both do the same thing.